Several null checks and type tests in the graph widget command and library code cast a value to object before comparing it with null or testing its type. This adds noise and makes the intent harder to read. The checks should read plainly and keep their current behaviour.

In addCommand, addLibrary and getLibraries, cmdID, iJarLibrary, graphCmd and libraries are each cast to object before the null comparison. In the related XML serialization code, nodes and the graph model are cast the same way before `is PPRGraphNodeExtIF`, `is PPRGraphNodeContainerIF` and `is MultiRelTypeModelIF`. For a string argument, `(object)x != null` does a reference comparison. Plain `x != null` on a string also amounts to a null test, because string equality treats null correctly. Hashtable and Vector fields most likely have no custom equality operator. Casting to object before `is` changes nothing, so removing the casts keeps behaviour and makes the code easier to read.

I am not rewriting the logic or switching to pattern-matching variables. That would be a larger change than a cleanup needs. I will check that Vector and Hashtable don't overload ==. Tests should cover the following. Passing a null cmdID or null library leaves the collections unset. getLibraries behaves the same as before when libraries is null. Extended and container nodes still have their properties and children serialized.